The graphics-control tests never check that a reset of all settings restores the card's 3D features. Today a user can change the frame limit on the simulated adapter, and nothing confirms that "reset all settings" brings it back to its default. The tests also don't say whether the simulated adapter counts as integrated or discrete. I want both covered against the real registrations: a reset must return a changed 3D feature to its default value, and the adapter should be confirmed as not integrated.

The graphics control tests build a service provider with the client service requests, the graphics control and the performance metrics. An InlineDispatcher nested in the test class runs each action at once on the caller's thread. The existing test finds the single adapter and its active display and writes the frame limit. Nothing covers the global reset. I think the cleanest check is to go through ISettingsResetController and read the property afterwards, not to call a reset on the property itself. That exercises the same path the app uses. To get there, the provider has to register ICommonServices as CommonServices and call AddSettingsReset. Probably the reset controller depends on the common services. I should confirm that these are the minimum registrations.

For the new test, I read Feature_FrameLimit's DefaultValue first and then write a different value. Setting it to the default plus 7 as a uint makes sure the value actually changes, so a reset that does nothing can't pass. The assertion reads the value back through Adapter.GetProperty rather than the writable handle, so it sees what the adapter reports. The cast assumes DefaultValue is a non-null uint. That holds for the frame limit, but default plus 7 could go past the property's maximum. That needs a look. In the existing test I also assert that adapter.Type.IsIntegrated is false, which pins down that the simulated card is discrete.

The new SystemDiagnosticReporterTests wants an inline dispatcher too. Rather than copy it, I'll widen InlineDispatcher from private to internal so that class can register GraphicsControlTests.InlineDispatcher directly. The test should pin two things: after a reset the frame limit equals its original default, and the adapter is not integrated.